The backing field for OutstandingCount is spelled `_outStandingCount`, with a capital S that neither the property name nor the sibling `_completedCount` field uses. The field should follow the same casing as its property so the class reads consistently and is easy to search.

OutstandingCount is backed by a private field named `_outStandingCount`. Its getter reads that field, and its private setter compares against it, assigns it, and raises OnPropertyChanged with the string "OutstandingCount". The code works. The only problem is the casing mismatch: the property treats "Outstanding" as one word while the field splits it. That makes searches for "outstanding" less reliable and stands out next to `_completedCount`.

The fix is to rename the field to `_outstandingCount`, both where it is declared and at every use in the accessor. The property name and the "OutstandingCount" notification string stay the same, so bindings and callers are unaffected. The field is private, so no other file should refer to it. It is still worth checking the rest of the file for other uses. A rename tool or the compiler will catch any reference that was missed. Behaviour does not change, so no new test is needed beyond confirming that the class still builds.